When an FTP connection is created with SSL turned on, file downloads and uploads still go out over plain FTP. Only the username and password are applied to those transfers, and the SSL setting is not. A server that offers no TLS therefore receives the login and the file contents in the clear, even though the user asked for an encrypted connection. With SSL set, every transfer should honour it: downloading a file, preparing files for import and sending a file. Against a server without TLS, these operations should fail instead of quietly falling back to plain FTP.

The transfer methods each build a plain WebClient, set Credentials from FTP_Uzytkownik and FTP_Haslo, and call DownloadData or UploadFile on ConnectionPath() plus the file name. This happens in PobierzPlik, the method that reads a file into a list of lines, the loop over PobierzListePlikow, and WyslijPlik. A comment next to the PobierzPlik download already admits that these downloads use only the credentials and ignore the SSL flag. WebClient exposes no EnableSsl, so FTP_SSL never reaches the FtpWebRequest it creates internally.

I don't want to rewrite all four call sites around FtpWebRequest and stream handling. Instead I'll add a small nested class, KlientFtp, that derives from WebClient and takes the SSL flag in its constructor. It overrides GetWebRequest, takes the request from the base class, and sets EnableSsl only when that request is an FtpWebRequest, so any other kind of request passes through untouched. Each call site then swaps new WebClient() for new KlientFtp(FTP_SSL). The declared type stays WebClient, and the Credentials, DownloadData and UploadFile calls stay as they are. When FTP_SSL is false, EnableSsl is set to false, which matches what plain WebClient did before. The misleading comment gets replaced with one saying the flag now applies. Other places in the file that may build FTP requests directly still need a look to confirm they already honour FTP_SSL.

The test should use a local server with no TLS and open a connection with SSL set to true. WyslijPlik must throw, and the uploaded file must not appear in the server directory, which proves nothing was written over a plain connection. PobierzPlik and PrzygotujPlikiDlaImportu on an existing file must both throw as well, not return data.